Some locals in the data access layer have names that say nothing about what they hold. In the filter pass, the comma-separated instance list read from the filter dictionary is called `temp`. In the two methods that build hardware and display type details, the value read from the optional `DescStrId` column is called `tempInternal`. Readers have to trace each one back to learn what it is, which slows review of code that is already dense. These names should describe their contents, with no change at all in behaviour, arguments or results.

In the filter pass, the code looks up `dictiionaryForFilter` using the row's `AppID`, a `*`, and the table row's `TypeId`. It stores the string it finds in `temp` and trims trailing commas from it. It then compares the count of comma-split entries against `MaxInstances`. If the two differ, it splits `temp` again into `filterInstanceNumbers`. The variable is only ever the filter's instance list, so `filterList` says what it is. The method also has a `count` and several arrays named after instance numbers, and beside those `temp` tells a reader nothing.

In the two detail builders, `tempInternal` starts as `string.Empty`. It is overwritten with the row's `DescStrId` only when `dt.Columns.Contains("DescStrId")`. It is then passed as the last argument to the hardware detail constructor, and as an argument to both display type detail constructors, the full one and the short one that also takes `true`. The name hints at `InternalTypeName`, which sits right next to it in the first call, and that makes it easy to misread which value goes where. Naming it `descStrId`, after the column, removes that confusion.

I considered doing more while I am in these methods. The comparison comment explains that an empty filter list trims to "" and splits into one entry, and that only the count is compared. I could change that logic now. But this task is meant to change no behaviour, and any change to that comparison needs its own look and its own tests, so I leave it alone. I also considered reading the `DescStrId` column straight into each constructor call. That would lose the empty-string default when the column is missing, which the comment explicitly contrasts with `GetFBList`, so a local with a default stays.

Each rename has to cover every use of the old name. For `filterList` that means the assignment, the trim, the length check and the second split. For `descStrId` in the hardware method it means the declaration, the conditional assignment and the constructor argument. In the display method it means the declaration, the assignment and both constructor calls. The variables are local to each loop body, so nothing outside these methods can see the names. Nothing else in the scope is called `filterList` or `descStrId`, so the new names cause no shadowing. The same kind of tidy-up is happening in neighbouring data access classes. There, `temp` becomes `columnList`, a loop variable `a` becomes `instance`, and single-use locals that are returned at once are inlined. I keep this file consistent with that style.

The edge cases are all about keeping behaviour exactly as it is. A table without `DescStrId` must still pass an empty string, not null. A filter string ending in commas must still be trimmed before splitting. An empty filter string must still split into a single empty entry, so the comparison with `MaxInstances` comes out exactly as it does now. The order of the result, which follows the rule and not the filter, does not change, because the loop that builds it is untouched.

The tests should pin down what the code returns, not the names. For the detail builders, one test should use a table that has `DescStrId` and check that its value reaches the detail objects. Another should use a table without the column and check that the objects get an empty string, in both the full and the short display type paths. For the filter pass, tests should cover a filter list whose count matches `MaxInstances`, one whose count differs, one with trailing commas and one that is empty. They should show the same instance numbers and execution order before and after the rename.